The web UI code for the Exchange management controls still lives under the old Daldalio.Lorverio namespace, while the product is now Adaxes. SelectPrincipalControl and its sibling controls import Lorverio namespaces, declare themselves in one, and register client-side components under Daldalio.Lorverio names. The whole web layer needs to move consistently to the Daldalio.Adaxes naming. Otherwise the code won't compile against the renamed core libraries, and the server-side controls won't find their client script components.

Today SelectPrincipalControl pulls in a dozen Daldalio.Lorverio namespaces (the root namespace itself, Adsi, Cts, Ldap, Web.IO, Web.Common, Web.Common.Ajax, Web.UI.Common, Web.UI.Common.Controls, Web.UI.Common.UserControls, Web.Utils, and the ManageDirectory Exchange controls). It declares itself in Daldalio.Lorverio.Web.UI.ManageDirectory.Controls.Exchange. Its ClientScriptComponentType attribute names the client component Daldalio.Lorverio.SelectPrincipalControl. The rename is project-wide, and sibling controls such as SelectDirectoryObjectListBox, SizeUsageControl and SelectWellKnownSecurityPrincipalControl move the same way. So this file has to follow, or its usings and its base type SelectDirectoryObjectControl will stop resolving.

I'm doing a mechanical one-for-one swap of the Lorverio segment for Adaxes. The rest of each namespace path stays as it is, and so do the class name, the base type, ISelectPrincipalControl and the ScriptFilePath. I'm not adding aliases or leaving the old namespace behind as a shim. A mixed state would keep two names alive and invite partial references. The ClientScriptComponentType string is the subtle part. It's a plain string, so the compiler won't catch a mismatch. It has to match the type registered in SelectPrincipalControl.js, so that script, and probably every other client script that registers a Daldalio.Lorverio type, needs the same rename.

I also need to check anything else that spells the old name out in full: fully qualified references like the IPresenter overrides in the mail tip controls, markup Register directives, web.config entries, and resource keys. A search for "Lorverio" across server code, scripts and config should come back empty afterwards. A useful test renders a page with SelectPrincipalControl and checks that the client component initialises under the Daldalio.Adaxes name without script errors.